Several test classes each carry their own private copy of the same helpers: dying from three enemy touches, picking up the active muffin, looking up the remote player, checking whether an object is shown, and dismissing the on-screen message. Each class also resets the other-player-died flag on its own. The copies have drifted. Some wait before each touch and some after, and some check that the player ended up dead while others do not. I want one shared, consistent version that every game test uses, so a fix or a timing change lands everywhere at once.

Right now the beanstalk tests have a private DieByEnemy that ticks 4 seconds, then does three enemy touches with 2.5 seconds between them, and asserts the player is dead. The network and Game Center tests have DieByEnemies, which ticks 2.1 before each touch. The single-player and tutorial tests have a Die that ticks 2.1 after each touch and never asserts death. Remote, Shown, ActiveMuffin, PickMuffin and Dismiss are also duplicated across classes. NetworkTests and GameCenterTests each reset GeneralPurposeVariables.OtherPlayerDied in their own constructor.

I'll move these helpers onto the GameTest base as protected members. Die will touch and then tick 2.1, three times, and assert Player.Alive is false. The OtherPlayerDied reset goes into the base setup so every test starts clean, not just the network ones. The base needs System.Linq for First and Single. I'm choosing touch-then-tick over tick-then-touch because it leaves the immunity already expired when the helper returns. For the beanstalk callers, the 4-second lead-in isn't part of dying. It probably waits for enemies to show up after the climb, so those three tests keep an explicit "tick 4" before calling Die.

The edge cases come from the timing changes. The network and Game Center callers lose the 2.1 wait before their first touch. The beanstalk ones go from 2.5 to 2.1 between touches. 2.1 has to stay longer than the hit immunity, and the first touch has to find an active enemy. The tests must still show death, the perk menu, saved high scores and restarts behaving as before. The single-player and tutorial callers now also assert death, which tightens them.